The in-memory CATDIR lookups ignore entries that are already marked for deletion in the current context. They search the tracked entities by key, or by the combination of base type, custom type, country, language and object type. If a CATDIR has been deleted but the context has not yet been saved, it is not found locally, so callers may try to fetch or recreate a row the context still tracks. That leads to duplicates or tracking conflicts on save. All three lookups should also find CATDIR entries that are pending deletion.

Each of the three lookup routines first checks something and returns null early; that guard is not changed here. They then walk ent.ObjectStateManager.GetObjectStateEntries, filter to entries whose entity type is CATDIR, and compare fields case-insensitively. Two of them match on CDIR_Key. The third matches on CDIR_BaseType, CDIR_CustomType, CDIR_Country, CDIR_Language and CDIR_ObjectType. The state mask today is Added | Modified | Unchanged. A CATDIR that was marked Deleted in this context is therefore skipped, even though the ObjectStateManager still tracks it under its key.

The likely effect is that a caller who misses locally goes on to query the store or build a new CATDIR with the same key. Adding or attaching a second object with that key then collides with the tracked deleted entry, or inserts a row that clashes with the pending delete. The smallest fix is to add EntityState.Deleted to the mask in all three places, so a pending-deleted entry is found and returned. I am not filtering deleted entries out later or handling them separately. Callers probably need the same tracked instance so they can, for example, revive it instead of duplicating it.

One edge case: callers now receive an entity whose state is Deleted. Any caller that assumes the result is live should be checked, though that code is not part of this change. Deleted entries do not expose their current values, but the code reads CDIR_Key and the other properties from the entity object itself, so that should work, but that is worth confirming. Detached objects are still not enumerated, which is fine. A test should delete a CATDIR in a context without saving, then call each of the three lookups with matching criteria, including a case difference in the strings. It should assert that the same instance comes back and that no extra store query or duplicate insert happens.